The GPD package code has confusing and misspelled identifiers that make it harder to read and search. A private setter that updates the achievements-earned setting is spelled "Archieved". Several comparison helpers and a loop name their parameters Ee and Er, which says nothing about what they hold. The same kind of misspelling appears in other packages too, such as a stream's endian field, an episode-number field and a region label. These should be cleaned up so the names read correctly and say what they mean. Behaviour must stay exactly as it is.

In this GPD class, the private SetTotalArchieved method looks up the GCardTitleAchievementsEarned setting as an Int32. Its only visible caller is UpdateGS, which chains SetTotalGS and then this method with &&. The name is a typo for "Achieved". Because the method is private, renaming it to SetTotalAchieved only affects callers inside this class. I'll still search the class for any other call sites before I rename it.

The comparison helpers SortDate, SortID and sortns take their two arguments as Ee and Er. The loop in the achievement-unlock routine also uses Ee as its loop variable. Those names carry no meaning. I'll rename the loop variable to achievement, since it walks xAchievements. The comparers get neutral names, x1 and x2, and the param tags in SortDate's XML doc change with them so the docs stay accurate. SortDate currently copies the first unlock time into a temp local before calling CompareTo. That local adds nothing, so I'll compare x1.Info.UnlockTime to x2.Info.UnlockTime directly. It is the same call on the same values, so the ordering is unchanged. I'm leaving sortns with its lowercase name. It may be used as a delegate elsewhere, and its casing is a separate matter from this typo pass.

Other files get the same kind of fix. The stream's xCurrenEndian field becomes xCurrentEndian everywhere it is read or assigned. _epidsodeNumber becomes _episodeNumber in both the read and write paths. The "Propreties" region label is corrected. All of these are private fields or labels, so no public API changes. I want every reference renamed together so the build stays clean. The compiler will catch any reference I miss, since a stale name will no longer resolve.

No behaviour should change, so tests here are regression guards rather than new checks. Unlocking all achievements should still assign timestamps in ID order, spaced by the given minutes. Sorting by date should still go from low to high. UpdateGS should still write both the gamerscore total and the achievements-earned count. On the stream side, a round trip of a header with a known episode number should come back with the same bytes.